Pending offline-payment orders that were created more than two days ago are never timed out, even after their payment deadline passes. This happens when the deadline is set well after creation. Such orders stay pending forever and hold their stock. The scheduled release should cancel every pending, unpaid order whose deadline has passed, however old the order is.

ReleasePendingOrders takes a single utcNow. It asks _orderService.GetAllOrderItems for pending orders with pending payment, using a creation window from utcNow minus two days up to utcNow plus one day, and then checks each deadline against that same instant. The lower bound is the bug. An order created three days ago with a deadline a minute in the past falls outside the window, so it is never examined. The existing test even asserts that such an order stays pending, which locks in the wrong behaviour. Widening the window to some larger number of days would only move the cutoff. The deadline check is what decides, so I pass null for the lower creation bound and keep the upper bound of one day ahead. Orders with no deadline, future deadlines, or paid status should still be skipped. That probably happens in the deadline check and the status filters, but it is worth a look.

I also update the summary comment, since it describes the two-day window. In the test, the three-day-old order with an expired deadline moves from the kept set into the expired set. It should be cancelled along with the hour-old one, and the other kept orders should stay pending.